The plugin's display name and version are typed straight into its plugin attribute as literal strings, apart from the GUID. That makes them easy to miss or let drift when bumping the release. I want one place to edit them, with no change in how the plugin loads or behaves.

Right now the BepInPlugin attribute takes modGUID as a constant but passes "Scarlet Mansion Seichi Patch" and "1.0.0" as inline literals. I'll define name and version constants next to modGUID and point the attribute at them. Attribute arguments must be compile-time constants, so they have to be const strings, not static readonly fields. The values stay exactly the same, so the reported metadata should not change.

While I'm here, the startup check stores Chainloader.PluginInfos.ContainsKey(targetModGUID) in a local that is read only once. I'll fold it into the if. It still returns early when the soft dependency is missing. In the patch class, the variable holding the result of transform.Find("RaphtaliaVolume") is a Transform but is named volume, which reads like the Volume component it looks up later. Renaming it to volumeTransform makes that clear. A quick check should confirm the plugin still reports version 1.0.0 and still loads, applying no patches, when the dungeon mod is absent.